Several UI test classes borrow shared helpers from test classes named after the issues they were first written for. Issue18ScreensTests supplies the Descendants tree walker, and Issue21RecordFormTests supplies OpenNewBasicProject and SaveAs. Tests for issues 52, 53 and 66 depend on those issue-numbered classes. That makes it hard to tell what the shared helpers are or where they live. The helpers should sit in test classes named for what they cover, and every caller should refer to them by those names.

The select-all test in Issue66SelectAllTests walks the view tree through Issue18ScreensTests.Descendants. It uses it to find each row's CheckBox, the RecordSelectionMenuView inside the list, and the Select all IconButton inside that menu. It also ticks Well 1's box through the same call. Other suites do the same thing, in the search filter, home screen and designer page tests, and some of them also create a new Issue21RecordFormTests to open a basic project or save a record. The helpers themselves are general. Only the class names tie them to old issue numbers, which tells a reader nothing about what they do.

The two classes are taking descriptive names, MenuSheetsAndScreensTests and RecordFormTests, and I am keeping the helpers on them rather than moving them into a separate static utility. Moving them would be a larger change. Since the renamed classes cover menus, screens and record forms, the helpers still fit where they are. In this file, that means each call site moves to MenuSheetsAndScreensTests.Descendants with the same arguments and the same OfType filters. The three locals ticked, menu and selectAll, the checkbox tick and the assertions all keep their behaviour.

Every other reference across the test project has to move too, or the build breaks. I should search for any leftover Issue18ScreensTests or Issue21RecordFormTests names, including in comments. No new test is needed. The existing suites compiling and passing, with their waits and asserts unchanged, shows that the rename kept behaviour intact.